The UI construction code mixes two bad habits. Some widths, alphas, offsets and even a sound volume borrow an unrelated named constant only because its value happens to match, such as a plate width reused for the menu card's top light strip or a guard value passed as a click volume. Changing one thing would then silently move or recolour something else. Meanwhile, values that really are shared, like the menu card's header height, the dark green text on green buttons, the standard border colour and the gold gradient, are repeated as bare literals. I want each value tied to what it actually means, with no visible change on screen.

In the menu card builder, the thin "UstIsik" highlight across the top of the card takes its width from PLAKA_W, which is the counter plate's width. The card and the plate have nothing to do with each other, so resizing the plate would stretch or shrink the card's light strip. The card is 952 wide inside, so the strip width of 860 is its own value and should be written as such. The same pattern shows up elsewhere. A title's height comes from HAP_H, an alpha of 0.8 and a red channel come from ALIM_BEKLE, a badge's y comes from AFIS_Y, the effects row's width of 1000 comes from KART_W, and the "tik" click volume of 0.35 comes from GUV_ALT. In each case the constant was probably picked for its number, not its meaning, so I put the literal back.

The opposite problem is values with one meaning repeated as literals. In this file the scroll viewport "Gorunum" sits at y -246, which is where the card's header area ends. I name that header height UST_H so the viewport and anything else below the header follow the same value. The dark green used for text on the main "YAYINA HAZIRIM" button becomes YESIL_KOYU, so it stays paired with YESIL wherever that combination appears. The transparent raycast sensors written as new Color(0,0,0,0) become Color.clear, which is exactly the same value but says what it is for. In other files the gold counter gradient becomes ALTIN_UST and ALTIN_ALT, the negative amount colour becomes EKSI_RENK, the plate's top offset becomes PLAKA_UST, the sprite pivot becomes ORTA, and an unselected picker item's border becomes KENAR.

I could have gone the other way and invented a named constant for every number, the strip width included. That would just create more false sharing, though. A value used in only one place for one reason reads better as a literal next to its context. A constant only makes sense when I want two places to change together.

In the triangle texture code, the hardcoded 48 in the edge antialiasing becomes s, the size variable that loop already uses, so a different texture size keeps a one-pixel soft edge. The comment there still mentions 48 as the texture size, and it probably needs rewording. The main risk across the whole change is drift. UST_H has to equal 246, YESIL_KOYU has to be (0.04, 0.12, 0.03), and KENAR has to match the old (1, 1, 1, 0.12) border, or the screen will shift. I still need to check each new constant's definition against the literal it replaces. I also need to make sure no other code relied on the borrowed constants. For example, if GUV_ALT or ALIM_BEKLE now have fewer uses, their remaining meanings should still hold.

The check is that nothing renders differently. The menu card's header, viewport position and buttons should be identical before and after, and so should the counter plate, the WIN and DEMO badges, the effect pills and the click sound level. A simple automated check would build the menu and assert that the "Gorunum" anchoredPosition is (0, -246) and the "UstIsik" size is (860, 2). Beyond that, comparing screenshots of the menu and the live screen should catch any colour or layout drift.